Incoming command or parameter messages that are empty, or that contain a value that cannot be read, make the message handling crash instead of being tolerated. Blank lines, a bare carriage return, or a malformed value should be handled without an exception, with the rest of the message still processed.

The tokenizer trims trailing '\r', lowercases, and splits on '=' and ',' with RemoveEmptyEntries. A message that is empty or only "\r" therefore yields an empty array, and the code reads tokens[0] directly, which throws IndexOutOfRangeException. I'll pass string.Empty to SplitParameter when there are no tokens. It then produces a mnemonic that probably matches nothing, so the message is dropped through the normal unknown-parameter path. I'd rather not add a separate early return. I still need to check that SplitParameter accepts an empty string.

In the value loop, for non-command parameters, val is a nullable, and val.Value throws when parsing failed. Skipping that entry with continue leaves the other values in the list, so one bad token no longer fails the whole message. Tests should cover an empty message, a bare "\r", and a list with one unparseable value. They should check that there is no exception and that the valid values are still collected.